In the three places where this class uses CLRSharp reflection to construct a hot-loaded type and then call its init method, the local variables are named `list2` and `method032`. Those names say nothing about what they hold, and `method032` in particular looks like leftover scaffolding that gets copied from block to block. Anyone reading or extending these call sites has to work out that one is the parameter signature and the other is the init method being invoked. I want these locals to have descriptive names so the blocks read clearly. Behaviour must stay exactly the same.

Each of the three blocks follows the same pattern. It fetches the `.ctor` of `wantType` with an empty `MethodParamList`, invokes it to get `typeObj`, and builds a `MethodParamList` from a GameObject type plus a second type. It then looks up a method by name and invokes it on `typeObj` with `context`. The first block looks up "Init" with (GameObject, string) and passes `go` and `BCConfig.Api.MGName`. The second looks up "YourInitMethod" with the same signature and arguments. The third, inside a callback, looks up "Init" with (GameObject, Dictionary<string, object>) and passes `go` and `response`. In all three, the parameter list is called `list2` and the looked-up method is called `method032`. Neither name describes its role, and the numeric suffixes suggest siblings that don't exist.

I'll rename `list2` to `initParams` and `method032` to `initMethod` in every block. Both names fit "YourInitMethod" too, since it serves the same role there. I'm leaving `methodctor` and `typeObj` alone. They are already understandable, and touching them would widen the change for little gain.

I considered pulling the repeated construct-then-init sequence into a shared helper, since the code plainly duplicates it. I decided against it for now. The blocks differ in the method name, the second parameter type, the arguments, and whether they run inside a callback, and one also calls `BCViewHelper.Api.HideLoading()` afterwards. A helper would change the structure, not just readability. A pure rename keeps the risk near zero.

The names are block-local, so reusing `initParams` and `initMethod` in each method causes no collision. The third block sits inside a lambda, though, and C# rejects a lambda local that shadows a local of the same name in the enclosing method. So I still need to check that the method containing that callback doesn't already declare `initParams` or `initMethod` elsewhere. Nothing else references these locals, so no other file changes.

There is no new behaviour to test. The meaningful check is that the project still compiles. A smoke run of each loading path should confirm that the hot type is still constructed and its init method receives the same arguments as before.